Two Alaska corporate form dialogs have no UI test coverage today. On Form 6000 Schedule I, the property dialog should accept an EIN typed in full and a property name containing an apostrophe. The EIN should be stored in its dashed form, the name exactly as typed, and one row should appear in the page's grid. On Form 6325, saving a qualified veteran whose Social Security number has only five digits should be refused with a message naming the Social Security number, and no employee should be stored. Tests should lock in both behaviours.

The existing UI tests open the hub through Program.CreateWindow against a return file copied into the Returns folder. At the end they dispose the main form and delete the copy, as the tail of the preceding test shows. Neither the Schedule I property dialog behind Form 6000 nor the employee dialog behind Form 6325 is exercised. The two behaviours users care about there are therefore unguarded. One is that a full nine-digit EIN plus a name with a quote makes it into storage intact. The other is that a short SSN is turned away.

Both tests need the same setup. Each copies AK1120SFORMS.xml under a unique name built from a fresh Guid, then opens the TorveLin hub on it. It finds the tvwAllForms tree and simulates a left click on the node whose Tag matches the form. Finally it takes the page that lands in Panel2 of SplitNaviInput. I would rather put that in one private helper that returns the page and passes the form and file path out, than copy it twice. The tags are AKF611PG5 and AKF6325. The click goes through the existing Call helper to tvwAllForms_NodeMouseClick, because that is the handler that loads the page. Settle runs after showing the form and again after the click, so the page is in place before I look it up.

The hard part is that cmdAdd_Click opens a modal dialog and blocks, so the test cannot fill the dialog after the call returns. I drive it from WinForms timers that tick on the message loop the modal dialog keeps pumping. On each tick the handler takes the last visible modal form in Application.OpenForms. If it is the expected dialog type and has not been filled yet, it fills the fields and clicks cmdSave with PerformClick on the UltraButton. Any other modal it finds is a message box or the dialog left open after one, and it closes it. The blnFilled flag matters for that reason. Without it, a dialog that stays open after a refusal would be refilled and saved again forever, instead of being closed so cmdAdd_Click can return. I start two timers wired to the same handler, one meant for the dialog and one for the follow-up message. I dispose both as soon as the call returns so they cannot fire into later tests.

For Schedule I, I type 921234568 into txtAk611SchIPropEin, O'BRIEN TIMBER into the name, and 5000 into txtAk611SchIprop. The assertions use the existing Stored helper against ak_corp_611_schIA. The name must come back as O'BRIEN TIMBER, which catches any doubling or stripping of the quote. The EIN must come back as 92-1234568, since the mask shows the dash. dgvState must hold exactly one row.

For Form 6325, the dialog needs valid-looking dates so that the SSN is the reason for the refusal. I set the month and day combos to index 3, the begin year to index 6 and the end year to index 4, following the comment about March 3rd. The day combo's name, cboAk6235BeginDay, swaps digits compared with its neighbours. That is how the control is named, so the lookup has to use it as it is. When the refusal appears, it should be a valvaNix form, and I append the text of its rtbErrorMsg. The test asserts that the collected text contains "Social Security" and that Stored returns null for ak_6325_soc_sec_num in ak_corp_6325_seca.

The date indices are the most fragile part. If the year lists change, the refusal might come from the dates instead. The assertion on "Social Security" is what keeps the test honest about which check fired. Cleanup follows the existing pattern of disposing the main form and deleting the copied return.